The progress label's letters always render at the same size, whatever letter size is configured for it. Changing that setting does nothing to the glyphs, their spacing or the measured row width, so the label can't be made larger or smaller to suit different layouts. The letters and their layout should follow the configured letter size, and a size of 34 should look exactly as it does now.

Right now the row builder sets `scale` to a fixed 34f / 96f. Everything after that depends on it: the space advance, the 6-pixel left shift that trims cell padding, each glyph's `advance`, the scale passed to `MakeLetter` for both the grey and washed copies, and the `labelWidth` measurement. So `letterSize` never affects what is drawn. I only need to derive `scale` from `letterSize` over the 96-pixel source cell, and the measuring and placing passes follow on their own. I prefer this to scaling the root transform. `spacing` is added unscaled, so it stays a fixed UI-unit gap, and `rowY` and the mask width stay in plain UI units rather than being scaled by accident. A zero or negative `letterSize` would collapse or mirror the row, so I should check how callers set it. While I'm in the glyph loop I'll rename the one-letter `g` to `glyph`, which makes the sprite rect and `advance` lookups easier to read.

A test should show that a `letterSize` of 34 gives the same `letterHome` positions and `labelWidth` as before. Doubling it should double the glyph offsets and advances while the `spacing` gaps between letters stay the same.